The bullet-tail billboard in CBillboardMgr fetches its resource row with a bare number (3) instead of naming the billboard type. Nothing signals what the row is or where it is defined, and it can silently break if the table order changes. It should look up the row by its named billboard type, as the other magic-number call sites are doing.

SetBillboardBulletTail currently calls GetBillboarResourceTable().GetData(3). It then takes m_szStrParent from that row to add a texture and builds a CBillboad3D. Its comment admits the row is read directly rather than through the enum, and that vStartPos is unused. The literal hides intent: a reader has to know that row 3 is the bullet tail. Related sites are getting the same treatment, with particle IDs, sound FX and gesture codes being swapped for enum casts. So the fix is to pass (int)enBillboardType.enBT_BULLET_TAIL and trim the comment to the vStartPos note.

I still need to confirm that enBT_BULLET_TAIL's underlying value is 3. If it isn't, this stops being a pure rename and loads a different row. I'm leaving vStartPos unused, since wiring it in would change behaviour. A test should pin that SetBillboardBulletTail resolves the same table row and texture parent as before.